When a device's server password contains characters that have meaning in a URL, such as &, =, +, # or spaces, the manager's requests to that device break. It reads and updates the record-server settings (603 and 597) after an IP change, and the password lands raw in the query string. The device then receives a truncated or garbled pass value and rejects the call. Passwords of any content should reach the device intact.

In the IP-change path, the code builds each gw.config.get and gw.config.set URL with string.Format. It drops dev.ServerPassword straight into the pass parameter. A password containing & ends that parameter early and starts a bogus new one. A + is likely read as a space, and a # cuts the rest off as a fragment. Because the request goes out through WebRequest.Create and SendRequest as a plain URL, nothing downstream repairs it. The fix is to percent-encode the password value itself with Uri.EscapeDataString at each of the three places it is formatted in. Encoding the whole URL would also mangle the ? and & separators. Escaping at the point of use matches what the sibling screens in this change do for their pass and form values.

The server value for id603/id597 is built from the new IP and a port. It probably needs no escaping, so I leave it alone. One other file guards against a null password with ?? "". Here the code already uses dev.ServerPassword directly, and whether it can be null still needs a look, because EscapeDataString throws on null. MaskPassword receives the escaped URL, so I should check that it still hides the value. A test should send a password like a&b=c+d#e and assert that the pass parameter arrives decoded to exactly that string.